The parameterless "get all" helpers in the model layer, such as the one for CacBodMeetingAttachmentType, each hard-code page 1 and a page size of 25 when they call ALL. Paging defaults should come from one shared place, so changing them does not mean editing every model helper.

Right now CacBodMeetingAttachmentType() calls the generated ALL query with an empty filter and the literals 1 and 25, then maps the result through DTO. The same pair of numbers is repeated in CpRider, UserRole, CashFlow, Vessel, Course and many other helpers. Nothing ties these together. If the default page size changes, every call site has to be found and edited by hand, and it is easy for some of them to drift apart. I am putting the defaults on Utils as PageNumberDefault and PageSizeDefault and having every helper read them. I am not adding default parameter values to ALL, because the filter string and paging arguments are passed explicitly everywhere and shared constants keep that call shape.

This file already calls V without a prefix, so Utils should resolve here as well. Files that refer to the class as MyCode.Utils should use that same qualifier. A test should confirm the calls still return the first page at the same size as before.